This intent service keeps its database access and its notion of the current user from the first intent it handles. When a different user signs in later, work is still read and written under the first user. The pending display-name upload is also broken. It walks one queue table, but some result codes clear a row from a different table, so entries can be resent or never cleared. Each intent should run against the user signed in at that moment. The display-name upload should read from and clear a single queue, so each pending name is sent once and then removed.

Right now the service builds its DAL only when `dal` is null, and it fills `userId` only while it is empty. Both are fixed on the first intent. The comments even say that later intents keep the old value when the logged-in user changes. The check earlier in the handler compares against the user logged in now, so after a user switch the request passes that check. It then runs on a DAL and a `userId` that belong to the previous user.

I'll compare the stored `userId` with `coreInstance.LoggedInUserId` on every intent. When they differ, I rebuild the DAL and then update `userId`. The order matters. The DAL test has to run before `userId` is reassigned, because otherwise the mismatch has already disappeared and no new DAL gets built. I'm reusing the existing `userId` field as the marker rather than adding a separate one, because it already tracks exactly this. If the same user sends intents one after another, the same DAL instance must still be kept. When both values are empty, the only rebuild happens while `dal` is still null.

The display-name path has a related mismatch. `UploadPendingDisplayNames` queries `BoardProfileUpdateQueue` and deletes rows there once `RetryCount` reaches 25. `UpdateLocalDisplayName` deletes from `BoardProfileUpdateQueue` on a 200 result. According to its summary, it deletes from `BoardLocalDnUpdateQueue` on 271 to 273 and on 275. So a rejected name is cleared from a table the loop never reads, and a row in `BoardLocalDnUpdateQueue` is never iterated at all. The method's name says it handles local display names, so `BoardLocalDnUpdateQueue` is the right table. I'll point the query, the give-up delete, the 200 delete and the summary at that one table. I also need to check where rows are inserted and whether `BoardProfileUpdateQueue` has other users, so that nothing else relied on this loop to drain it.

Tests should cover four cases. Two intents for different users produce separate DALs and an updated `userId`. Two intents for the same user reuse the same DAL. A row in `BoardLocalDnUpdateQueue` is sent and then removed on 200, and also on 271, 273 and 275. On any other code the row stays, and once `RetryCount` is 25 or more the row is deleted without being sent.